The log writer can leave the shared log file open when writing to it fails, or when setting its permissions fails after creation. Other users and later runs then find the file locked. The file should always be released after each logging attempt, whatever goes wrong.

Right now the log method opens fsLogfile and, when it has just created the file on Win32NT, calls GrantFullAccessToEveryone. Only after that does it wrap the stream in a StreamWriter. The enclosing try catches IOException and ignores it. If the grant or the write throws, nothing closes the handle. And if the grant throws, the writer has not even been built yet, so there is nothing to dispose. I will create logStream right after the FileStream exists, before the grant. Then a finally block can dispose logStream whenever it is non-null, and that closes the underlying file too.

Dispose flushes, and on a failed write the flush may throw again. So the dispose gets its own IOException catch that swallows the error, the same way the outer catch already does. The handle still closes even when that flush fails. A test should force a write failure and then check that the file can be reopened exclusively. Another should check the case where the grant fails on a newly created file.